The sales order page can't be wired to its view model. The page's code reads the selected line as ActivePos. It hooks the details command's CanExecuteChanged and runs the sales-order-details command when the priority label is long-pressed. It also calls the view model's appearing and disappearing commands. The view model provides none of these: the details commands are declared but never created, and no appearing or disappearing commands exist. The page should build and work. Tapping details on a selected line should open that line's product. A long press on the priority should open the order details. Appearing and disappearing should still do what the page events did.

Right now the view model keeps the selected line in _SalesOrderPos. The constructor creates commands such as IncQuantityCommand, DecQuantityCommand, ConfirmPositionCommand and DeletePositionCommand. PosDetailsCommand and OpenSalesOrderDetailsCommand look declared but nothing in the constructor assigns them, so they stay null. The page subscribes to ViewModel.PosDetailsCommand.CanExecuteChanged and executes OpenSalesOrderDetailsCommand from the long-press effect, so it would dereference null. There is already an OpenSalesOrderDetails method, which I can wire straight in. OnAppearing and OnDisappearing on the page call AppearingCommand and DisappearingCommand, and those don't exist either.

I'll add ActivePos as a read-only alias for _SalesOrderPos, not a second stored field, so the page and the view model can never disagree about the selection. The appearing and disappearing commands just call the existing CurrentPageOnAppearing and CurrentPageOnDisappearing handlers with CurrentPage and EventArgs.Empty. That keeps one code path instead of copying their bodies. PosDetails returns early when no line is selected. Otherwise it opens "Products;" plus the line's ProductID through _TaskFunctions.OpenTaskCommand. Any exception goes to _CommonFunctions.ShowErrorMessage, matching how the other actions report errors.

ActivePos is a plain getter, and probably nothing raises PropertyChanged for it. The page reads it inside the CanExecuteChanged handler, so it still needs a check whether that event fires when the selection changes. The PosDetails command has no CanExecute, so the photo button colouring depends on whoever raises that event. A test should cover three things: PosDetails with no selection does nothing, with a selection it opens the right product string, and each command is non-null after construction.